The spell-check text box's custom dictionary does not work reliably. When the control's DataSource is set through XAML binding, the text box never receives its data context, because the property is only a plain CLR property. The custom dictionary path is a full file path, yet it is treated as a relative URI. On systems that cannot register dictionaries, the dictionary is attached before the text box is loaded. The result is that user-added words are not recognised or saved. All three should work.

Right now DataSource is a plain CLR property. Its setter builds a SpellCheckTextBoxDataContext on SpTextBox and stores m_SpellCheckDataSource. m_DataSourceProperty is registered, but nothing sets or listens to it. So a binding from XAML either fails or goes straight to the dependency property and skips the setter, and the inner text box gets no data context. I'll move the setter's work into a property-changed callback on the registration. The CLR setter then just calls SetValue, so code setters and bindings take the same path. The getter can keep returning m_SpellCheckDataSource, since the callback updates it. If the value is cleared to null, the callback still wraps null in a SpellCheckTextBoxDataContext, just as the old setter did. I'll keep that as it is.

The dictionary URI is built from a combined full path, but it is marked UriKind.Relative. WPF's custom dictionaries expect an absolute file URI, so I'll switch it to UriKind.Absolute. That changes ToString(): for an absolute file URI it returns the URI form, not the plain path. So the code that checks File.Exists and opens a StreamWriter on the dictionary elsewhere has to use OriginalString to get the plain path back. The CsWordDictionary tests also build relative URIs, and they need to use Absolute.

In the fallback branch, where the OS can't register dictionaries, adding to SpellCheck.GetCustomDictionaries in the constructor is probably too early for the text box. I'll defer it to SpTextBox.Loaded. A Loaded handler can fire again if the control is unloaded and reloaded, so the same URI might be added more than once. That's worth a look. Tests should pin down that EnsureDictionaryExists and AddWord still write to the given absolute path.